CustomButton and RoundButton each carry their own copy of the same pointer-tracking logic. That copy covers the constructor that sets the paint styles, flat style with no border and hand cursor, the hover and pressed flags, and the four mouse handlers that update those flags and redraw. Any fix to how pressed or hover states behave has to be made twice and can drift between the two. I want that shared behaviour to live in one place while both buttons look and act exactly as they do now.

Today CustomButton derives straight from Button. Its public constructor turns on transparent backgrounds, optimized double buffering, all-painting-in-WM_PAINT, user paint and resize redraw. It sets FlatStyle to Flat with a zero border and uses the hand cursor. Private mouseHover and mouseDown flags are driven by OnMouseEnter, OnMouseLeave (which clears both flags), OnMouseDown (left button only) and OnMouseUp, and each handler calls Invalidate. RoundButton repeats this word for word. Only the painting differs between the two: it reads the flags and picks colours.

I'll move this into an abstract StateButton base that derives from Button. Its constructor is protected and does the same setup, and the two flags become protected so each subclass's OnPaint can still read them under the same names. Both buttons then inherit from it and drop their own constructors, fields and mouse overrides. I'm not using a helper object or static method for this. The handlers are overrides of Button's virtual methods, so inheritance is the natural place for them. An interface would leave the bodies duplicated.

The image-based controls such as ImageLabel derive from Control, not Button, so they can't share this base. They need their own image-oriented base. Keeping the two bases separate is simpler than forcing one hierarchy.

Since CustomButton loses its explicit constructor, the compiler-generated default constructor now chains to the protected base one. Designer files that call new CustomButton() should keep working, but I'd check that. Dispose stays unchanged because it only concerns the tooltip.

A test should pin down a few things. Hover and press still redraw. A right-button press does not set mouseDown. Leaving the control while pressed clears both flags.